The close button handlers on several controls are named CloseHazard_Click, CloseHazard_MouseEnter and CloseHazard_MouseLeave, including on controls that have nothing to do with hazards. The handler names should match the button they serve, so the designer wiring and the code-behind read consistently.

This designer file wires CloseButton's Click, MouseEnter and MouseLeave events to CloseHazard_* methods. The CloseHazard prefix is probably left over from the hazard control. Elsewhere, the same names sit on conservation-value and resource controls, which makes the code misleading. The handlers themselves only swap the iHover and iNormal images, create the close tooltip on first hover, and raise CloseClicked on click (plus ConservationValueRemoved on the conservation-value control). None of that behaviour needs to change, only the names. I'm renaming the methods to CloseButton_* so they follow the Control_Event convention the designer already uses.

The designer subscriptions and the method definitions in the matching code-behind have to change together, or the build breaks. I still need to check that this form's code-behind defines CloseButton_Click, CloseButton_MouseEnter and CloseButton_MouseLeave. Nothing observable changes, so a successful build is the main check. A quick hover and click on the close button should still show the hover image and tooltip, and still remove the control.